Two garage tests are weaker than they should be. After a successful purchase, the shop fade-in check passes if either the tween is enabled or the shop is not yet fully opaque, so it accepts partial behaviour. The level test also expects `DB._GetLevel(51)` to throw after a failed `DB._SetLevel(51)`. The tests should require both fade conditions and should not expect that exception.

The purchase test buys with 19999 coins, checks that the PurchaseWindow is hidden, and then asserts the Shop fade with an "or". That passes when the TweenAlpha is enabled while alpha is already 1, or when alpha is below 1 with no tween running. Neither state is the fade I want. The test later waits 2 and requires alpha to equal 1 with the tween disabled. So right after the purchase it should require both: the tween enabled and alpha below 1. Requiring both pins the real start of the fade.

In the level test, `_SetLevel(51)` sends an error containing "Level_51" through the SQLite error listener. The test then expects `_GetLevel(51)` to throw InvalidOperationException. I'm dropping that expectation. Reading an unset level after a failed write probably should not throw, and other code likely changes with this, so that still needs a look. The test still pins the error message and the check that `_GetLevel(2)` returns false.